The audit prep screen misbehaves when it refreshes data in the background. If a points row has a Data value that is not an attending provider object (for example DBNull), building the provider list throws instead of skipping the row as intended. When an existing audit prep row is refreshed, its cells are edited from the worker thread even though the table is bound to the grid, which can corrupt the display or crash. Finally, when patient or provider names come from the name caches, the audit prep data object is left without its patient or provider reference, so later code sees missing details.

Right now, the provider loop reads dr_Points["Data"] with a direct cast to clsAttendingProviderData and then checks the result for null. The comment says rows without a provider are skipped, but a direct cast throws on DBNull or on any other type, so the null check never gets the chance to run. Using an "as" cast makes the existing null check do what the comment describes. I'm keeping the rest of that condition (ProviderID not null, not in alreadyListed) as it is.

In the audit prep refresh, when VisitAuditPrepLookup already holds the VisitAuditPrepID, dr_Insert is set to the live row, and every column assignment after that writes into a DataTable that is bound to dgrAuditPrep, from whatever thread is running. New rows are already handled by adding them through Invoke. I want existing rows handled the same way. I'll keep the row from the lookup as dr_Existing and point dr_Insert at a detached dt_AuditPrep.NewRow(), so the whole fill step runs off the bound table. After "Data" is set, I copy the detached row's ItemArray onto dr_Existing. That copy goes through dgrAuditPrep.Invoke when InvokeRequired is true, and runs directly otherwise. A single ItemArray assignment also means the grid sees one update rather than one per column. I need to check that NewRow's defaults don't overwrite columns the fill step never sets. The fill step looks like it covers the columns that matter, but that still needs a look. The later ContainsKey branch for new rows stays as it is, because dr_Existing is null for those rows.

In the name-resolution helper, the branches that read PatientIDsLookup and AuditPrepIDsLookup only set the Patient_name and Provider_name columns. The fallback branches read from patientLookup and providerLookup and probably also set the object references. So when the name cache hits first, APData.Patient and APData.AttendingProvider stay unset. I'll fill them from patientLookup, and from providerLookup's "Data" column, whenever a non-null entry exists. The provider cast there is still a direct cast. The providerLookup rows come from this same table, so I expect Data to hold the right type, but it's worth confirming.

For tests: a points row whose Data is DBNull should be skipped without an exception. Refreshing an existing VisitAuditPrepID from a background thread should update the same DataRow instance, with the new values and no cross-thread exception, and should not add a new row. When the name caches hit, APData.Patient and APData.AttendingProvider should be set when the matching lookups have entries.